Two errors affect vertical framing metadata. A span that completely covers an existing adaptor run is not merged with that run. IsFirstInEntrance also flags the wrong vertical as an entrance's left jamb. Adaptor runs and jamb detection should both come out right for entrances.

The overlap filter on AdaptorRuns tests three things: whether p1.Y falls inside a run, whether p2.Y does, and a third case meant to catch a new span that encloses a run. That third test is written as p1.Y >= a.Item2 && p2.Y <= a.Item1. With p1 probably the lower end, it can only be true for an inverted or degenerate span. A span that fully swallows a run therefore matches nothing, and it becomes a separate run next to the one it covers. The fix is to test containment directly: p1.Y <= a.Item1 && p2.Y >= a.Item2. I keep the two endpoint tests as they are. Touching endpoints are already caught there because the bounds are inclusive. A test should check that a span enclosing a run merges into one run.

IsFirstInEntrance compares StartPanel against VerticalNumber - 1. That makes it true for the vertical to the right of the start panel, not the left jamb. If panel n lies between verticals n-1 and n, the left jamb is the vertical whose VerticalNumber + 1 equals StartPanel. I still need to check that this numbering is right and that the "last" counterpart, wherever it lives, is consistent. A test should assert that only the jamb left of the start panel reports true.